The attachment dialog breaks if the user saves before the attachment list has arrived from the server: the save path reads the attachment list while it is still unset. Saving also mishandles the pending-deletion queue. After a delete fails part-way, a retry starts again from the first attachment, including ones the server already deleted. After a successful run, the queue is never emptied, so the next save sends the same deletes again. Saving should work at any time. A retry should pick up only the work still outstanding, and a finished save should leave nothing queued.

Right now `_attachments` stays null until the load callback builds a new ObservableCollection from `e.Result`, subscribes to each item and sets it as the grid's ItemsSource. The save routine checks `_attachmentsToDelete` first. If that is empty, it goes straight to `_attachments.Count`, and the existing comment admits this relies on LoadAttachments having already run. A save that arrives before the server answers therefore hits a null reference. I'll create the collection when the field is declared and bind it to `AttachmentGrid` in the constructor, so it always exists and is always what the grid shows.

Because of that, the load callback must not replace the collection any more. It should walk `e.Result`, hook `AttachmentDeleted` and `AttachmentUploaded` on each item, and add the item to the existing `_attachments`. That way the grid and any pending save keep the same reference. The null-result early return stays as it is. Setting ItemsSource again after the loop is harmless. The comment in the save routine should now say only that, with nothing to delete, `_attachments` is read at once.

The deletion chain has its own bookkeeping bug. When a delete fails, the handler forwards the event and returns, but `curDeletedAttachmentIndex` keeps its value and `_attachmentsToDelete` still holds the entries that were deleted successfully. The next save restarts at index 0 and re-deletes them. On failure I'll drop the first `curDeletedAttachmentIndex` entries, which are the ones that completed before the failing one. The failed entry stays at the front for the retry, and the index goes back to -1. On the success branch, after the last delete, I'll clear `_attachmentsToDelete` so a second save doesn't send the same deletes again.

Tests should cover three things. Saving before the load completes should not throw, and with nothing queued it should go straight on to uploads. A failure on the third of several deletes should leave exactly the third and later entries queued, with the index reset. After a fully successful deletion pass, the queue should be empty. Load should also add the received items to the same collection instance the grid is bound to.